On the local POS sales invoice form, deleting an invoice line with the Delete column does not work correctly under Mono. The row disappears from the grid, but the underlying line data behind the grid (TbD) still holds it. The same happens to the offer and bundle lines that are removed along with the item. Totals and anything else computed from the data can then still count lines the user has deleted. Deleting a line, and its linked offer and bundle lines, should remove them from the invoice data itself, not only from what the grid shows.

Today the Delete cell click reads the ItemID from CurrentRow and then calls DGVINVOICE.Rows.RemoveAt(DeleteROW). After that it calls DeleteMulteRows. That routine walks the grid backward, skips the new row, and removes every row whose OfferItem or ProductItem equals the item and whose ItemSpID equals the batch, again with RemoveAt. The grid is bound to TbD. On Mono, RemoveAt drops only the grid's row and leaves the DataRow in TbD. The grid and its source then disagree, and whatever reads TbD still sees the deleted lines.

The fix is to delete through the binding. I'll cast each row's DataBoundItem to DataRowView and call Delete(), so the DataTable drives the grid. I could instead look the DataRow up in TbD by key and remove it there. That means inventing a matching rule, while DataBoundItem already gives the exact row. The backward walk in DeleteMulteRows still matters, because a deleted row leaves the view and later indexes shift. The ItemID must still be read before the deletion because CurrentRow moves, so the comments that say "RemoveAt" need rewording. Delete() marks the row Deleted, or removes it from the table if it was still Added, rather than dropping only the grid's row. Probably any save logic needs checking for how it handles RowState.

The same pattern appears in the preparation order, job order return and cashier display forms, so they all need the same change. A test should delete a line that has linked offer lines and assert that TbD no longer contains any of them. It should also check that the totals recomputed afterwards leave them out.